In the scoreboard screen of TheCollector, the list holding the names to highlight is misspelled as "highlitedNames", while its partner list is spelled "highlightedScores". Please fix the spelling so the two read consistently. Code that is hard to search or read makes the highlight logic harder to maintain. Behaviour must not change.

The field `highlitedNames` sits beside `highlightedScores` and is used in three places. The constructor assigns `namesToHighlight` to it. The highlight block in the drawing code checks both lists for null and then loops over its names when a row's score matches. The explanatory comment above that block also names it. It is a private field, so renaming it is purely textual. The two lists are still matched independently rather than as pairs, and the rule that each name claims only one row stays as it is.

I rename the field itself rather than keeping the old name and only fixing comments. A half-fixed name would keep the mismatch that makes searching for "highlighted" miss the names list. The comment has to change along with the code so it doesn't refer to a field that no longer exists. Only this file changes in the same effort, so I still need to check the project for any other use of the old spelling, though a private field probably has none outside this class. A test only needs to confirm that the rows highlighted for a given set of names and scores are unchanged.